The remembered password is saved in plain preferences rather than the secure storage, and the sign-in page has threading slips. The show-password icon reverts off the UI thread after its delay, and failures in the login task disappear silently. Please fix these so sign-in is dependable and the password stays out of preferences.

On the sign-in page, the show-password handler awaits `Task.Delay(5000).ConfigureAwait(false)`. It then sets `IsPassword` on the `LoginViewModel` and `ShowPassword.Source`. With `ConfigureAwait(false)`, that continuation probably runs on a thread-pool thread, so the UI is touched off the main thread. I drop the `ConfigureAwait` so the continuation resumes on the UI context. In the login routine, `Task.WhenAny(task)` returns a finished task without rethrowing. When `completedTask == task`, the method just returns and any exception is lost. I will `await task` in that branch so a fault reaches the caller. I leave the cancel-and-wait path alone here.

Alongside this, the password moves from `Preferences` to `SecureStorage`, with empty values removing the entry. Startup gets a `return` after switching to `Login` so it no longer goes on to build `MainScreen`. The connectivity helper sets `StaticData.HasConnection` before dispatching, probably so repeated checks don't push `ConnectivityPage` more than once. The test should assert that the remembered password does not appear in preferences.json.